In the area UI code, several locals have generic names that hide what they hold. In UI_AreaBalloonManager.AddBalloon there is a local called `gameObject` that shadows the inherited MonoBehaviour property, plus `array` and `component`. In UI_AreaBanner's setup there is a `transform` that shadows the inherited property, plus another `component`. Readers have to trace each assignment to work out what the variable is, and the shadowing names invite mistakes later. Please give these locals descriptive names so the methods read clearly. Runtime behaviour, prefab loading and the balloon and banner logic must stay exactly the same.

In AddBalloon, a local named `gameObject` holds whichever prefab gets instantiated. That is the share-house building balloon, the animation balloon or the plain area balloon, depending on `model.type` and `model.icon`. The method then parents it, scales it, fetches its `UI_AreaBalloon` as `component`, sets offset and setup, and stores it in a `BalloonObject`. One branch also filters the quests with `IsCheckQuestNew` into `array` and returns null if the result is empty. The banner setup finds a child "QuestGoButton" into a local named `transform` and toggles it. It also pulls a `UIPlaySound` into `component` and enables or disables it with `isTapEnable`.

The problem is readability and a latent hazard. `gameObject` and `transform` shadow the MonoBehaviour members of the same name. Inside these methods, an unqualified `gameObject` or `transform` refers to the local and not to the manager or banner itself. The code already writes `base.transform` where it means its own transform, which shows the ambiguity is real. Someone adding a line later could easily act on the wrong object. `array` and `component` say nothing about what they hold.

I'm going with plain renames: `balloonObject`, `newQuests`, `balloon`, `questGoButton` and `playSound`. Each describes its content. A larger restructure is possible, such as pulling the prefab path selection into a helper or merging the three Instantiate calls. But that changes control flow in a method with several early `return null` exits, and the aim here is zero behavioural change. Keeping every branch, resource path string and call order intact keeps the change easy to verify by reading.

The edge to watch is that each rename is complete within its scope. Every use of the old local must move to the new name. If one were missed, an unqualified `gameObject` or `transform` would quietly compile against the inherited property instead of failing. That matters most in AddBalloon's tail, where the object is parented, scaled and queried for its component, and in the banner's `SetActive` call. I also keep `base.transform` where it is, since it correctly means the owning component's transform, and `item.balloon` now takes the renamed `balloon`. The lambdas keep their `q` parameters and still capture `quests`; no new name collides with them or with fields like `m_balloons`, `m_Texture` or `m_Data`.

These renames are local to the two methods, so no callers, serialized fields or prefabs depend on them. Nothing else needs to change.

For verification, a test or manual check should confirm that AddBalloon still returns null for "NoTouchLocation", for location types with no new quests, and when `model.icon` is empty. In the other cases it should return a balloon parented under the manager, scaled by `iconScale`, with the offset from `iconPosX/Y/Z`, and added to `m_balloons`. For the banner, the check should confirm that the QuestGoButton child's active state and the play-sound component's enabled flag both follow `isTapEnable`, and that a missing child or component is still skipped without error.